The heading knob misbehaves with multi-touch. If one finger rests elsewhere and a second finger turns the knob, lifting the first finger breaks the drag. The heading should keep following the knob finger, and the drawer touch-block should clear afterwards.

Today HdgKnob looks up its touch with Input.GetTouch(eventData.pointerId) on enter and with Input.GetTouch(pointerID) every frame after. GetTouch takes an index into the current touch list, not a finger id. So once finger 0 lifts, finger 1 moves to index 0, and index 1 is stale or out of range. The drag then reads the wrong touch or fails, and the Ended check may never fire, which leaves Globals.bottomDrawer_ignoreTouch stuck at true. I will find the touch in Input.touches whose fingerId matches the stored pointer id. I will also treat TouchPhase.Canceled like Ended, so a cancelled drag still releases the drawer.

The test stub for Input probably needs to expose touches as a settable array. Game.Drag then has to assign new arrays instead of mutating a list. The new test starts from heading 19 with fingers 0 and 1 down, where finger 1 begins on the knob. Finger 0 then lifts while finger 1 moves by 40, and finger 1 ends. The test asserts that the heading reaches 39 and that ignoreTouch is false again.